Several identifiers in the main window code-behind are misspelled. There is a field named with "Cansel" instead of "Cancel", a helper that says "Extention" instead of "Extension", and a BackgroundWorker initializer whose name reads "BWFOr" with a stray capital. The same kind of typo shows up in neighbouring files. These names make the code harder to search and read, and the spelling errors tend to get copied into new code. I want these identifiers spelled correctly and consistently everywhere they are used, with no change in what the application does.

In this window the field holding the EnabledCancelSave instance is named enabledCanselSave. The type is spelled correctly, so the field name doesn't match its own type. The field is created in the constructor, bound as the DataContext of btCancel, and passed into the MyOptions constructor. The settings-change handlers set its Enabled property to true when tabItemSettings is selected. The save path sets it back to false, and SaveSettingsExitForm reads it to decide whether to ask "Сохранить настройки?". There is also a private helper, FileAddExtentionSign, which the signing handler calls twice on the result-path text: once to rewrite tbNewSign_PathSaveResultSign.Text and once to set myOptions.PathSaveResultSign. The third typo is InitializeBWFOrCheckCertificate, which sets up workerCheckCertificate and is called from the certificate-check handler.

Nothing here is broken at runtime. These are naming defects: each one is a small trap for anyone who searches for "Cancel" or "Extension" and misses the match. The other files in the project have the same problems, for example ReadCheckFilesWitnTreeView, serialNumer, sertificate, and fineshed. So I'm treating this as one pass of spelling cleanup across the project, not a one-off fix.

I'll do plain renames with no wrappers and no old-name aliases. Every symbol involved is private to the window class, either a field or a private method. That means nothing outside the class can depend on the old names, and keeping aliases would only keep the misspellings alive. I'll rename each declaration and every reference to it by hand in the same pass. A tool-driven rename would work just as well, but whichever way I do it, every use site has to move together, or the build fails.

The main edge case is anything that refers to these names as strings instead of compiled symbols. The DataContext is set in code by assignment, not through a binding path that names the field, so the field rename shouldn't affect binding. Still, I need to check the XAML and any reflection or nameof usage to make sure nothing spells out enabledCanselSave or the method names. The method bodies stay the same: FileAddExtensionSign still looks at the extension via System.IO.Path.GetExtension and compares it against ".sign", and the initializer still creates the BackgroundWorker and hooks RunWorkerCompleted. The user-facing Russian message texts aren't identifiers and stay exactly as they are.

Other parts of the project need the same treatment, and those renames should land together so the build stays green. The local renames in the other files include overallCreationEDSForm to creationEDSForm, the local named Path to workCatalog (which also stops it shadowing System.IO.Path), and users1Row to userRow. I also need to confirm that the misspelled fineshed field is renamed at its declaration and at every read, not just at the one assignment.

There's no behaviour to test beyond what already exists. The real checks are that the solution compiles with no stale references and that a search for "Cansel", "Extention", and "BWFOr" comes back empty. If I want a quick regression pass, I'd change a setting on the settings tab, confirm the cancel and save buttons enable, save, and confirm they disable again. I'd also sign a file whose path lacks the ".sign" extension and confirm it still gets appended.